The road-condition tools still use meaningless names such as `p1` and `p2`. One is a local for the condition pattern being saved. The other is a parameter for the material passed to `SetPartMaterial`. A reader has to trace each use to work out what the name holds. Rename these to descriptive names so the save-pattern code and the material-copy code read clearly. Behaviour must not change at all.

In the pattern-saving block, a local named `p2` does two jobs. First it holds the result of `_listPattern.Find` for an existing pattern with the same name as `_textPatternName.Text`, which is removed if found so it can be overwritten. Then it is reassigned to the new `ConditionPattern` built from `_part.Status`, a copied attribute dictionary and `_part.Condition`. That new object is added, saved under the workspace `ZWPattern` folder and passed to `_listPattern.Sort`. In `SetPartMaterial`, the parameter `p1` is the other overlay material. Its colour is copied only if it is not this overlay itself. Neither name says any of this, so I am renaming them to `pattern` and `material`.

This is a pure rename. I am keeping `pattern` as one variable that is reassigned rather than splitting it into two. Splitting would read slightly better, but it would change the shape of the code beyond a rename. I need to check that `pattern` and `material` do not shadow a field or another local in scope. I also need to confirm that no caller passes `SetPartMaterial`'s argument by name, because that call would break when the parameter is renamed. Behaviour does not change, so the existing tests for overwriting a pattern and for copying a material colour should pass as they are.